When the display currency is SEK, spot prices for areas other than DK1 and DK2 come out wrong. The DKK price is converted with the DKK-to-EUR rate instead of the SEK rate. Prices shown in SEK must be converted from DKK using the server's SEK exchange rate for the local date.

At present, when the currency is SEK and geoId is neither DK1 nor DK2, the price is multiplied by PbasServerDao.Instance.GetExchangeRateDKKToEUR(fromLocal.Date).value. The comment above that line says the conversion is DKK to SEK, but the code fetches the EUR rate. Any non-Danish area shown in SEK is therefore scaled by the wrong factor. Multiplying by a rate also assumes the rate's direction. The test data states the SEK rate as DKK per SEK, and an amount in DKK has to be divided by a rate of that kind.

I will not swap in another raw getter with a hand-written multiply or divide. Instead I will route the conversion through CurrencyConverter, built on PbasServerDao.Instance, with source DKK, target SEK and fromLocal.Date. That keeps the rate lookup and its direction in one place. The converter takes decimal, so the price is cast to decimal and back to double. The DK1 and DK2 branch stays the same. A test should pin this down: with the server's SEK rate at 0.64 DKK per SEK, a Mainland spot price of 64 shown in SEK should average to 100. The test must also put the original DataManager currency back afterwards.